The guild warehouse item slot declares the result of GetAttrList() as ComponentList in both its setup path and Init. The attribute list component the UI scripts use is AttributeList, so this mismatched type should be fixed so the slot script builds and reads its child objects again.

Right now GuildWarehouseItem takes GetAttrList() into a local of type ComponentList in two places: the setup code that expects at least five child objects (item control, select, star, class mark, comparison sprite) and Init(CItem, int). Other scripts, such as FriendPanel and YingYanItem, read the list through AttributeList and its m_lstGameObj, so GetAttrList probably returns AttributeList. That means the ComponentList declaration does not match. The fix is to declare both locals as AttributeList. Using var would also compile, but it would hide the type that the index comments depend on.

The rest stays as it is. m_ItemCtrl is still made with CheckAndAddComp<UIItemCtrl> on object 0, and m_SelectSprite is still object 1. Other ComponentBase users with stale list types, like the m_lstTexture element type in GuildBattleReadyPanelLogic, change alongside this one. Any remaining ComponentList references still need a search across the project. The check is simply that the project compiles and that opening the warehouse still fills each slot from the same object indices.